The quest timer conditions, OnQuestNotCompletedTimer and OnQuestAfterCompletedTimer, still get the quest status and the elapsed quest timer from the old quest manager singleton. Quest state now lives with the player's quest system, and other quest conditions and the game manager are moving to it. These two conditions need to read status and time from the same place. Otherwise their lock state and progress bars can disagree with the rest of the quest logic, or fail once the old manager is gone. Their behaviour should otherwise stay exactly as it is.

Both timer conditions call ChangeLockBecauseOfQuest in Evaluate and in Progress, passing a status from QuestManager.Instance.GetQuestStatusFromData(quest). If lockedBecauseOfQuest is set, they bail out: false from Evaluate, 0 from Progress. Otherwise they compare timerDuration against QuestManager.Instance.questTimerTotalRealTimeSeconds. The not-completed variant requires that the quest has not started, and the after-completed variant requires that it is completed. Progress is an InverseLerp from 0 to timerDuration over that same seconds value. All the status and timer queries route through a manager the project is leaving. GameManager's questManager field is becoming a PlayerQuestSystem, and QuestData.ShowProgressBar is switching to PlayerQuestSystem.instance.IsQuestActive.

PlayerQuestSystem is gaining a questTimerTotalRealTimeSeconds property and a GetQuestStatusFromData(QuestData) method with the same shape. So the simplest move is to point every call here at PlayerQuestSystem.instance and leave the logic alone. I could instead go through GameManager's field, but the other conditions in this migration use the static instance directly, so I'll match them. The status mapping checks IsQuestCompleted first, so Completed, then Active, then Unstarted. That ordering should match what ChangeLockBecauseOfQuest expects, though I should still confirm the old manager reported statuses with the same precedence.

The timer itself is a concern. The new property returns Time.realtimeSinceStartup. That is time since the application launched, not since the quest started or completed. So "after completed for N seconds" is really "N seconds since launch and already completed". If the old manager reset or offset its timer per quest, this would be a behaviour change. I'm not altering that here, but it needs a look. Also, PlayerQuestSystem.instance could be null early in scene load. The old code had the same exposure with its singleton, so I'll keep the direct access rather than adding guards only in these classes.

Both classes use the same four call sites, and I'll change them the same way. Any other QuestProgressionCondition subclasses still referring to QuestManager need the same switch, and I should check for those. For a test, I'd pin down three cases. With the quest unstarted and the timer past timerDuration, the not-completed condition evaluates true. With the quest completed, the after-completed condition evaluates true only once the timer exceeds the duration. A locked quest yields false and progress 0.